When the filter date is missing from ViewState, setupQueryString in the auditing access-control user control can leave an old value in strQuerystring. That old value can be an already-wrapped JavaScript snippet from an earlier call, and it ends up nested inside the print-preview warning URL. The print button should then open a broken script. Each call should build the print link only from the current ViewState.

Right now setupQueryString builds a bare query string into strQuerystring when the filter date is in ViewState. Otherwise it only writes a trace message and leaves strQuerystring alone. After that it wraps strQuerystring in JavaScript. If a filter is applied it becomes a window.open call to auditing_accesscontrol_printview.aspx. If not, it becomes an openPrintPreviewPopupWindow call to the warning page with prntPg=1&. The existing comments admit that calling the method twice wraps an already-wrapped script. They also say that with a missing date, the earlier value gets embedded in the warning URL. That is the bug: strQuerystring persists between calls, and the missing-date branch never resets it.

The smallest fix is to set strQuerystring to an empty string in that else branch. The missing-date path then reaches whichever JavaScript wrapper the filter check picks with a clean value. I could instead guard against double calls or detect an already-wrapped string. But resetting in the branch that fails to rebuild is simpler, and it makes "rebuilt from ViewState every time" true. I'll update both comments to say so. A test should call setupQueryString once with a full ViewState, then again with the date removed. It should check that the result is exactly the warning-page call with an empty parameter tail and no nested window.open text.